The people tests still carry an internal job code: "J14" appears both in the class summary and as a prefix on the test method name. That code means nothing to readers of the tests or test reports. The test's name and documentation should describe only what is being checked.

VerifyPeopleTests explains in its summary that an employee record "(J14)" rests on the organisation's structure, the employees' rows and the pay rates. The single fact in the class carries the same tag as a prefix: J14_ANewEmployeeIsPaidInTheSiteDepartmentsAndItsPageShowsThemWithTheirPayrollCentres. The rest of the method name already says what the test checks, so the code adds noise and probably points at a job list that readers no longer use. I will drop the parenthetical from the summary and the prefix from the method name. The test body stays as it is.

Renaming an xUnit fact changes its display name, so any filter or CI setting that selects this test by its old name needs a check. Other test classes probably use the same J-number convention. The related files should get the same treatment so the naming stays consistent across the suite. No new test is needed, because the behaviour does not change. The renamed test should still be discovered and still pass.